When I type a plain age into one of the person age boxes, such as 58 for the owner, 64 for the joint owner or 67 for the joint annuitant, and tab out, the birth date behind it does not move. The form then carries the old age into the input data, so the illustration runs on the wrong age. Only a messy entry like " 58" or "058" updates the date today. A typed age should always move the birth date to match. An age I leave alone should still keep an exact birth date I entered. This should hold on every person box.

The Leave handlers for the age boxes read the text with TextForm.GetInt32, normalise it with TextForm.SetInteger, and reset the birth date from PersonAge.CalcDateOfBirth only when the normalised text differs from what is in the box. That test is meant to protect an exact birth date when the user just passes through the age box. But it also swallows real edits. A cleanly typed "58" already equals its normalised form, so the condition is false and DateOwnerDOB keeps its old value. The same holds in TextOwn2Age_Leave and TextIns2Age_Leave, which share the pattern.

The question the handler really needs to ask is whether the current birth date still gives the age in the box. So I keep the text comparison and add a second one: recalculate when PersonAge.CalcAgeLast of the date is not the typed age. An age left alone still matches its date, so the exact birth date survives. That was the point of the old check, and the summary comment on TextOwnerAge_Leave and the inline comment in the Own2 handler need rewording to say this. One alternative is to always recalculate on Leave, but that would snap a carefully entered date to the computed one every time focus passes through. Another is a dirty flag set from TextChanged, which adds state to keep in step across three boxes for no gain over comparing against the date itself.

For edge cases, the birth-date test in the owner block sets the date to today less 55 years less a day. Leaving the age box unchanged must keep that exact date, and the new condition does, since CalcAgeLast gives 55. The joint owner box starts at the client's age of 70, so typing 64 is a real change that must move DateOwn2DOB. For the owner, the test clears CheckOwnerDOB before typing. That check probably governs whether the date or the age is the entry field, so the typed-age path is the one to exercise.

In the test I add steps after the existing DOB-to-age assertion. I uncheck CheckOwnerDOB, type "58" and leave, then check the DOB's last age is 58. I type "64" into TextOwn2Age after confirming the 70 default, then "67" into TextIns2Age after the existing 66 step, and check each date's last age. The final DataIn assertions on OwnerAge, Own2Age and Ins2Age then become 58, 64 and 67. That pins down that tidy typed ages reach the saved data, not just the on-screen dates.

Separately, the group-profile loop had its mute handling inverted: a muted matching profile broke out without setting mute, and an unmuted one set it. That is being corrected alongside. The bank-channel comment in the same test should say that this channel is the muted one, so the reader knows which profile the existing product and agency assertions exercise.